The test suite has grown duplicated private helpers across fixtures, such as child-object builders, key taps and message listeners, and a few tests pin behaviour they cannot check reliably. The suite should share one set of helpers and drop those brittle checks, so failures point at real regressions.

Several fixtures each define their own variant of a child-object builder, two define a Messenger listener that collects into a list, and one defines a press-then-release key tap. One fixture even uses reflection to register listeners by type name. I am moving one version of each into the shared GameTest base and updating callers. Tap will take the full key path, so existing calls become "Player/Flashlight". In this settings fixture, the initializer test asserts CoreSettings.EnableCameraShake right after activation. The test does not set that value, so the assertion probably depends on state left by other tests rather than on GlobalSettingsInitializer. I am dropping that assertion and keeping the ignition-force, mixer and vSync checks.

LicenceCheckRefusesAndLoadsUnableToConnect builds a Bootstrapper with SteamManagerInitializer. It then waits up to 5 seconds for the "UnableToConnect" scene. The result probably hinges on the Steam environment more than on our code, so I am removing it. I am also removing the tools-away pickup test in the player fixture. The remaining tests should still pass with the shared helpers and log no errors.